Ad placement names such as "GameOverMulti" are typed as raw strings at every call site that checks, plays, preloads or counts ads. A single typo quietly breaks a placement. I want each placement name defined once and shared, so call sites and the ad logic cannot drift apart.

In Win_GameEndEarnings the refresh calls IsAvailableAD with the literal "GameOverMulti" and the stored _timestamp. The click handler then calls PlayAD with the same literal. GL_AD_Logic, GL_Game, Win_GameMain and Win_Treasure repeat their own literals in the same way. The switch in GL_AD_Logic that bumps the per-site counters also matches on these strings. If one spelling differs, that placement just goes silent with no error. I'll put the names as const string fields on GL_ConstData. Const rather than static readonly matters here, because GL_AD_Logic uses them as switch case labels.

Every call site in these windows, in GL_Game and in GL_AD_Logic has to switch over. That covers preloads, interstitials, the banner coroutine, ChangeSiteVisibility and the counter switch. The values must stay byte-for-byte the same, since the SDK receives them as site names. In GL_Game the rope-length threshold of -12f also moves to a named constant, but its value has to stay the same. A test should assert each constant equals its old literal, and that a GameOverMulti check followed by a play still passes the same timestamp.